Pressing Tab to cycle to the next machine currently just hands control to it. It skips the normal way of getting in: a locked machine is not refused, and the player does not get out beside the machine when leaving. Tab should behave exactly like entering a machine.

Right now ToggleVehicles collects the objects tagged "Vehicle" and calls SetCurrentActor on the one after the current actor. The first person controller is bypassed entirely. So the rules that Enter goes through never run: refusing a locked machine, and placing the player at the machine's spawn point on exit. Rather than copy those rules into ToggleVehicles, I'll route it through the machine's VehicleSelectionTrigger.EnterVehicle with the walking player's Actor, so both paths share one entry. That needs the player's Actor. If there is no player, or the walker's AllowedToEnter is false, Tab does nothing.

One side effect: the tutorial test will press Tab while on foot at a point where it expects the player still walking. That test should still hold.

A new test starts on a site with an excavator and a dumper and presses Tab twice. It should end up in HaulTruck. Pressing Return should put the player back on foot, with the controller's x position equal to the truck's FirstPersonSpawn, and no engine errors.